The main scene-level test class is called JobTests, and its summary speaks of "one test a job". The rest of the suite has no notion of "jobs", so the name says little about what the class covers. The class should be named for what it does: one test for each thing the game does, driven through the start scene. RuleTests relies on that class's helpers and describes itself against it, so it must keep building and read consistently after the rename.

The scene-driven test class is being renamed from JobTests to SceneTests, and its summary now reads "one test for each thing the game does". RuleTests depends on it in two ways. It calls the static helpers JobTests.Text and JobTests.Children in three tests: the coin count check on coinsTextBC, the high score check on highScoreTextFP, and the easy-block placement check that reads the last child of blocksParent. Its own summary also calls it "the paths that JobTests takes" and says the rules are what "the jobs rest on". Once the class name changes, those references no longer compile, and the wording stops making sense.

I'll point the three helper calls at SceneTests.Text and SceneTests.Children and change the summary to "the rules and branches that the game rests on, beyond the paths that SceneTests takes". I'm not touching the assertions, the values or the test bodies, so the tests check exactly what they checked before. No new test is needed. The real check is that the suite compiles and these three tests still pass. I still need to search the rest of the test project for any leftover JobTests references.